The narrow-condition settings dialog exposes public constructors, delegates and helper methods whose parameters are all named A_0, A_1 and so on. Anyone calling them from another module has to read each method body to learn which string is the display name, the data file path or the temp folder, and which ref argument gets the caption and which the message. IntelliSense and the doc comments give no help, so arguments are easy to pass in the wrong order. Every parameter in the dialog should carry a name that says what it holds, and the doc comments should match. Runtime behaviour must not change.

Today every method of CNarrowCndDataSetDlg takes positional placeholders. The four constructors all forward to Initialize(string, string, string, ulong), but they wire their arguments differently. The four-argument constructor resolves a virtual path from its first string and the group ID, then passes that path plus its third and fourth arguments on. The (string, string, ulong) constructor uses its first string twice, once to resolve the virtual path and once as the data file path. The two-string constructor passes its first string as both the first and second Initialize arguments. The companion Initialize already says what those slots mean: display name, target data file path, temp folder for the input history file, and group ID. That is the vocabulary I plan to carry back out to the callers.

The problem is only readability, but it is a real one. The doc comment on the two-string constructor calls A_0 "the data file path and the second Initialize argument". That is circular and hides the fact that the first slot is the display name, which Initialize feeds into Text. The message-string helpers are worse. GetRetryFilterMessageString, GetStartFilterErrorMessageString and GetExecuteFilterErrorMessageString write the body into the first ref and the caption into the second, and only the order of the assignments, plus a doc comment on the first helper, tells you that. A caller who swaps them gets a message box with the body as its title.

I am doing a straight rename instead of reshaping the API, for example by returning a tuple from the message helpers or merging constructors. The callers elsewhere pass arguments by position, and I don't want to change signatures or overload resolution. Parameter names do not affect binding for positional calls. The one exception is a caller that uses named arguments such as A_0:. That is unlikely, but I will search for it before renaming. The names follow the Hungarian style the class already uses for its fields (m_pstr..., m_ull...), so strDataFilePath, ullGroupID and unHitRecCnt read consistently. The event handlers get the usual sender and e, and Dispose gets disposing.

The names have to follow what each body actually does, not what the position suggests. In the message helpers the first ref is strMessage and the second is strCaption, because the body pointers go into the first. In BuildNarrowCndDataSetCtrls the two paths are the template and the settings file, and the two refs become enTmpRet and unSppRet. The comment that explains when the settings result is written has to use those names. The native forwarding wrappers get pTmp, pSpp, pData and pszFilePath, and the public delegates get names matching ExecFilter's hit-count vocabulary in the filter manager, which is being renamed the same way. The partial file holding Initialize, CreateNarrowCndDataObject and btnCheckRec_Click needs the same treatment, including its Japanese doc comments, so the two halves of the class agree.

The locals that receive the resolved virtual path also get a real name, strUniVirPath, in both constructors that call CCommonFile.GetPublicFileUniVirPath. Every doc comment that mentions a placeholder is rewritten. That includes WriteNarrowCndDataFile's summary and the two-string constructor, whose comment now says its argument is both the display name and the data file path.

No behaviour changes, so the main check is that the project builds and every call site still compiles. A small test is still worth adding. It should assert that the message helpers return the body in the first ref and the caption in the second, and that each constructor sets the dialog Text from its display-name argument or resolved virtual path and uses the data-path argument as the data file. Those are exactly the mappings the new names claim, and the test would catch any later drift between name and behaviour.